The lobby's game-selection screen shows the Chaos Mode and Powerups values with their own On/Off/Extreme keys, while other menus show the same settings another way. Players should see these values with the same shared wording and translations on every menu.

In GameSelectionLobbyWindow, the ChaosMode case picks LocID.Value_Extreme, Value_On or Value_Off from SettingsManager.IsChaosOn and IsChaosExtreme. The Powerups case picks Value_On or Value_Off from SettingsManager.PowerupsEnabled. GameSelectionWindow does the same job with yet another set, Chaos_On, Chaos_Off and Chaos_Extreme, and it even uses the chaos keys for powerups. The new tournament window probably needs these labels as well. So the same state gets labelled through separate keys, and their text can drift apart between menus and languages.

I'm moving both windows onto one set: Setting_ON, Setting_OFF and Setting_Extreme. The branching on IsChaosOn, IsChaosExtreme and PowerupsEnabled stays exactly as it is; only the keys change. I'm not adding a helper, because the call sites are tiny. The Setting_ entries must exist in the LocID enum with translations. I still need to check whether Value_* and Chaos_* are used anywhere else before dropping them. A test should check that each chaos state (off, on, extreme) and each powerups state gives the same text in both windows.